In the performance view model, several local variables have names that say nothing: the inner loop variable in the graph-building code is `item2`, and the split result in the initials helper is `array`. Anyone reading or reviewing the chart-building logic has to trace back what `item2` holds before the monthly-versus-trial branching makes sense. I want these locals to have descriptive names so the code reads clearly. This is part of a wider naming cleanup across the view models. Behaviour must not change: the same chart points, legend titles and initials should come out.

Right now the graph loop goes through `test` and then through each `item` with a variable called `item2`. Each element has `MonthlyPerformance`, `LoadPercentage`, `ParameterAverageValue`, `ParameterCount` and `ParameterName`, so it is really a single graph detail. It is sorted into `MonthlyPerformanceDetail` or `TrialPerformanceDetails` by comparing `MonthlyPerformance` with `Enumerations.PerformanceGraphType.MonthlyPerformance.ToString()`. Further down, the initials helper splits `words` on spaces into `array` and appends the first character of each of the first two parts (at most) that is not empty. Neither name tells the reader what the value is. That is all that is wrong here; there is no logic bug.

I'll rename `item2` to `graphDetail`, because that is what it holds and it matches the `graphDetails` name I'm using for lists of `TrialGraphDetailViewModel` in the engine sub-tab. I'll rename `array` to `wordParts`. I thought about also renaming `item` and `test`, but that would make the change larger and touch more lines around the counters `count` and `monthlyCount`, so I'll keep this to the two worst names. Pulling the two nearly identical `LineChartViewModel` initialisers into a helper is tempting too, but that is a refactor with behavioural risk, and this change should stay a rename only.

The edge cases are about the rename being complete. Every use inside both branches has to change: the `Load` string with the "%" suffix, `LoadPerc`, the cast `Value`, `ParameterCount`, and both `LegendTitle` forms, one with " Monthly Performance" added and one without. If I miss one, the build fails, because `item2` will no longer exist. No other local is named `graphDetail` in that scope, so there is no shadowing. In the initials helper, the bounds `i < 2 && i < wordParts.Length` and the `Length > 0` guard stay exactly as they are.

These names are locals, so no callers or bindings change. The XAML binds to `LoadPerc` and `Value` through `CategoryBindingName` and `ValueBindingName`, and those strings are untouched. A compiling build is the main check. If there are tests on the initials output, for example two words, one word, or runs of spaces, they should still pass unchanged. A quick look at the chart series and legend text for monthly and trial data would confirm nothing shifted.